The core should be started by handing it a config file on disk rather than having the app pass it the config, inbounds and rules itself. That way the config it runs is the one written out, and each run leaves a log that can be read afterwards. The node address result the tunnel uses should also carry the API hosts that must bypass the tunnel, along with any lookup warnings.

Right now the start step calls _core.Start with the config string, the inbounds from XrayProcess.Inbounds(_sessionPorts.Pair), an entry template, _attemptDirectRules and a rollback hint path. The core can then run with settings that exist nowhere on disk, so it is hard to tell afterwards what it actually ran. I want the core launched from AppPaths.CoreExePath, reading AppPaths.ConfigPath and logging to AppPaths.CoreLogPath, with epoch passed directly instead of through EntryTemplateOf and RollbackHintPathOf. Since the core reads the config from that path, the config text has to be written with File.WriteAllText first. Before the start I also prepare the log run with PrepareCoreLogRun, passing the active entry, the plan's DialAddress (or null when there is no plan) and the config.

The resolved variable becomes a TunnelAddressResolution. A bare NodeAddressResult converts to it implicitly, so existing assignments still compile. Other places that use the old Start overload, and the EntryTemplateOf and RollbackHintPathOf helpers, probably still need a look. A test should check that the config file holds exactly the text passed in before Start is called, and that a null plan still starts the core.